The data class has its database server address hard-coded in two places, so the same build cannot point at another server or a test database. Its failures are also hidden. A failing stored procedure call is rolled back but reports 0 rows affected, which callers cannot tell apart from "nothing changed". A failing scalar query returns null. A reader query that fails can leave the connection open. The connection string should come from the app.ini next to the program. Failed procedure calls and scalar queries should raise their errors to the caller, and a failed reader query must not leave the connection open.

Today the default `SqlClass()` constructor and the lazy path that builds `Connection` when it is null both assign the same literal connection string. I want both to read it with `PublicGlobal.ReadString` from app.ini under `AppDomain.CurrentDomain.BaseDirectory`, section DB_LAJK, key ConnectionString, with an empty default. If the file or key is missing, the empty string goes into `SqlConnection`, and the error probably only appears on Open. That error now surfaces instead of being swallowed. The test that uses the default constructor will need an app.ini in its output directory pointing at the test database.

In `GetEffect`, the inner catch rolls back `TExcuteSql` and then returns `effect`. The outer `catch (Exception)` turns anything else, including a failed Open, into 0. I will rethrow with a bare `throw` in both places so the caller sees the procedure's own error with its stack intact. The rollback still runs first. `GetObjectByRunSQL` already closes the connection in its catch, but it then returns null; I will rethrow there too. I am leaving `GetDataSet` and the DataSet overload of `RunSql` alone, since they keep returning null on failure.

The reader overload of `RunSql` hands `CommandBehavior.CloseConnection` to the reader. If `ExecuteReader` itself throws, no reader exists to close the connection, so it stays open. I will wrap that call, close `Connection` on failure, and rethrow. The caller-visible result probably stays null through the surrounding handling, but that still needs a look.

Tests should pin down several things. The exception from `p_sqlclass_fail` should carry the procedure name. The table should still be empty afterwards. `GetEffect` against an unreachable server should throw. The DataSet and reader `RunSql` calls and `GetDataSet` should still give null. `GetObjectByRunSQL` should throw. The connection should end up Closed.